The classic-card encode test only exercises a Classic 1K card. Classic 4K cards go through the same encode path but nothing checks them. The test should cover both 1K and 4K, so that writing data, changing keys and accepting a second encode are verified for each card type.

Today ClassicCardGetsDataAndNewKeysAndTakesASecondEncode is a single Fact. It places a card described as "classic1k" plus CLASSIC_UID through TestCard.Place, writes ClassicData to PrintCodeMaster.CODE_DAT, and asserts that Encode with KEY_A and KEY_B returns ErrorCode.Success. A 4K card never reaches that path under test, so a regression in how 4K sectors or trailers are handled would go unnoticed. Copying the whole test for 4K would duplicate the body. Since only the card-type token changes, I'll turn it into a Theory with InlineData rows for "classic1k" and "classic4k" and build the placed card string from the parameter.

I still need to check that TestCard.Place and the simulated reader accept "classic4k". If they don't, the 4K case should fail loudly rather than pass trivially. Any assertions that use Line to read keys or data back from the card file probably also need to hold for a 4K layout. The test should pin down three things for both types: data written, keys replaced, and a second encode succeeding.